When a combat is resumed from a save made on the player turn, it gets back the right path, turn, hit points and positions, but the test does not show that the combat's intro (load) sequence runs, so its music may be missing on restart. Resuming should play that sequence, and the test should prove it.

Right now the save test for a combat left on the player turn runs the first fight, starts the battle, confirms the plan, waits 250 frames and continues the game. It then checks the path id "cp_0_start_1_athens_agora", the turn count of 3, Diona's health of 8 and the Soldier's position. Nothing checks that the load sequence plays when the combat resumes, so a restart that skips it would still pass. I want to check what the player hears, not just the saved state, because that sequence is what starts the music.

The scene builder fills Combat_Path's fields by hand and gives it no m_default_intro_sequence. So in the test the sequence would probably be null and could not play. I'll load it from the resource "Sequences/default_intro" there. Then I'll assert that the first AudioSource on Sound_Manager holds the clip "combat_path" and rename the test to say the resumed combat goes through its load sequence. Taking the first AudioSource assumes it is the music source, which I'm relying on.